Activities are identified by a Guid (ActivityId), but the workflow-user delete still takes the activity as an int and filters with "above zero". Callers cannot pass an activity's real identifier, so deleting user assignments for one activity fails or matches the wrong rows. The delete should accept the activity Guid and filter on it.

Today Delete(int workflowid, int activityid, int userid) adds each criterion only when its value is above zero. It then hands the collection to Current_Host.DeleteRecord on BaseTable. The ActivityId column holds Guid text: the reader elsewhere builds it with new Guid(Convert.ToString(...)). So an int filter cannot express a real activity. I change the parameter to Guid and add the ActivityId criterion only when it is not Guid.Empty. The value is passed as activityid.ToString() so it compares against the stored text. Guid.Empty plays the role that zero played, meaning no limit on that column. The sibling Delete(activityid, ownerid) gets the same treatment, so both stay consistent.

The key edge case remains: with workflowid and userid at zero or below and activityid Guid.Empty, the criteria collection is empty. What DeleteRecord does with no criteria still needs a look. I update the comment to state this. Every caller passing an int must move to a Guid; the compiler will flag them. Tests should pin three cases. A set Guid yields an ActivityId criterion carrying the Guid's string form. Guid.Empty yields none. With zero for the ints and Guid.Empty, the collection is empty.